The ending-scene test only checks that the home button becomes clickable and that pressing it returns to the title. It never checks that each ending's story text reaches its final line. Endings could cut off early or show the wrong text and still pass. The TrueEnd timing may also need to change.

Right now OtherEndingsPlayToTheirHomeButtonAndReturnToTitle loads each ending, waits a fixed number of seconds, and asserts only that BtnHome's collider is enabled. Then it sends SceneChange and expects the Title level. Nothing confirms that the narration actually finished. If the button were enabled too early, or the text stopped partway, the test would not notice. I'll add a third theory parameter holding the expected last line for each ending. After the wait, I'll assert it equals what Play.Label("WordsText") returns.

The strings need their exact line breaks, since the label probably renders multi-line text with "\n". TrueEnd gets 35 seconds instead of 30. That is probably because its final line isn't reached within the old wait, and it needs checking when I run it. BadEnd stays at 12 seconds and AnotherEnd stays at 20. The home-button and title checks stay as they are.